The food conveyor mishandles two cases. When a food item's collider sits on a child object rather than on the object with the food component, the belt never notices the food leaving and keeps moving it after it has been pushed off. When a waypoint is raised above the others, arrival at that waypoint is judged wrongly. Food pushed off the belt should stay put, and food should travel correctly over raised waypoints.

Today OnTriggerExit calls GetComponent<FoodInfoComponent> on the collider itself. The comment there says enter, unlike exit, does not look on the collider itself. So when the food's collider is on a child object, exit finds nothing and returns early, and the food probably stays in the conveyor's list and keeps getting moved. I'll make exit look up the component on attachedRigidbody, with a null check for colliders that have no rigidbody, so exit matches enter. That is better than checking both places, because enter and exit must agree on what counts as food.

The arrival test subtracts dot, which is computed from the XZ parts of both vectors, from actWpVector.sqrMagnitude, which is the full 3D length. A height difference therefore inflates the squared length, and arrival comes late. I'll take the squared magnitude of GetXZ() too and update the comment to match. A test should give a food a child collider, push it off the belt, and check that its x stops changing. It should also raise the last waypoint and confirm the other foods still loop back to the start with no errors.